The shared data classes such as DbArticle have moved from the FrontEnd namespace to QUAVORIX.Core.DataClasses. The voucher manager plugin still points at the old namespace, so it no longer builds. It needs to reference the new location like the rest of the codebase.

This file imports QUAVORIX.FrontEnd.DataClasses. It also spells out QUAVORIX.FrontEnd.DataClasses.DbArticle in full as the return type of GetSaleArticle, the method that looks up the sale article through BL.DB and returns null after showing an error. With the data classes now living under QUAVORIX.Core.DataClasses, both references break. The using directive alone is not enough, because the fully qualified return type ignores it. I point both at the Core namespace. The method body already uses the unqualified DbArticle, so it resolves through the new using.

I could drop the qualifier on the return type and rely on the import. Keeping the same fully qualified form is the smaller, literal rename, so I keep it. The same import swap is needed across many plugins and BusinessLogic files, and I handle those in the same sweep. I should grep for any other fully qualified FrontEnd.DataClasses references. Behaviour of the null-returning lookup does not change, so a successful build of the plugin is the main check.